When dragging a toolbar or panel, the outer edge dock strip on the outermost column triggers even when the cursor is above or below that column. This produces a wrong dock preview and a new column far from the panel. The edge strip should respond only when the pointer is within the column's vertical span.

The outer-edge hit check currently looks only at X. For the outermost column of a panel side, found through maxColByGroup keyed by (contentId, isLeftSide), the left side accepts any screenPos.X in the band from logicalBounds.Left - PanelDockEdgeWidth up to logicalBounds.Left. The right side probably mirrors this. Nothing limits Y, so the strip is effectively an infinitely tall vertical band. A cursor anywhere above or below the column, even over unrelated UI, gets treated as an edge hit and starts a new column at columnIndex + 1 with InsertIndex -1.

I'll add the vertical bound to the same condition that gates the whole edge block, requiring logicalBounds.Top <= screenPos.Y <= logicalBounds.Bottom. That covers both the left and right branches at once, so I don't have to duplicate the check in each. The bounds are inclusive at both ends, which matches the rectangle edges. A test should check a point inside the X band but just above Top or below Bottom, where no edge hit should be produced. It should also confirm that points inside the Y range still hit on both sides.